The helper that builds the storage key for upload progress is named as if it made a session ID. The entries actually live in Application state, which every user and request shares. The misleading name invites wrong assumptions about scope and uniqueness, so it should be renamed to say what it produces. Behaviour must not change.

The private static helper GetSessionID takes an upload ID and returns "Lanlafen.Upload:" plus that ID. Its two callers use the result as an index into context.Application: one stores a FileUploadInfo, and the other reads it back with an as-cast so that a missing or wrongly typed entry gives null. The comment beside the store already warns that Application state is shared across sessions and that IDs must be unique across users. The name contradicts that comment. A reader could easily think the data is per-session.

I'm renaming it to GetApplicationKey and updating both call sites. The key format stays exactly the same, so entries written before and after the rename still match. The method is private, so nothing outside the class should break, though a quick search is still worth doing. I'm not moving storage into Session, because that would change behaviour. There's no new logic to test. The existing round trip of storing and then fetching by the same upload ID should keep passing.